In the track element set component, the private arrays that cache the vehicles, obstacles and collectables found under each container have names ending in "Transforms". They don't hold Transforms: they hold vehicle and track element components. They also skip the member prefix that the neighbouring fields use. Anyone reading the enable routines or the vehicle-stopping method can be misled about what is being iterated. The names should say what the arrays actually contain and follow the class's own naming convention. Runtime behaviour must stay exactly the same.

Right now the set finds its children once, with GetComponentsInChildren and the include-inactive flag. It stores three arrays: vehicleTransforms of type CVehicle[], and obstacleTransforms and collectableTransforms of type CTrackElement[]. EnableVehicles, EnableObstacles, EnableCollectables and StopAllVehiclesFollowing all read from these arrays. None of them ever touches a Transform through the array itself. StopAllVehiclesFollowing has to reach through vehicle.transform to get a position. The names are simply wrong about the element type, and they also break from the m_ prefix used by m_inChunk, m_inNumChunks, m_tesIndex and the container fields.

I'm renaming them to m_vehicles, m_obstacles and m_collectables. That matches the prefix convention and names the contents by what they are. I considered changing the element type to match the old names, so the arrays would really hold Transforms. That would be backwards. The enable methods need Reset, and EnableVehicles also needs Init and ActivateMovement on the components, so storing Transforms would just add GetComponent calls. A name like m_vehicleComponents is another option, but it is longer without being clearer, because the declared type already says they are components. This fits a wider tidy-up. For example, the helicopter spawner should take its attack-type range from CHeli.eAttackType.AT_COUNT rather than a literal 2.

Every use inside the class changes with the declarations. That covers the three lookups, the null checks and loops in the three enable methods, and the loop in StopAllVehiclesFollowing. I still need to search the rest of the class for any other reference to the old names, such as a disable path or debug code. The compiler will flag any I miss, because the fields are private. No other class can reach them directly. Reflection or string-based lookups could, in principle, so a quick search for the old names as strings across the project is worth doing.

On serialization, the fields are private and carry no serialization attribute on their declaration lines. So Unity probably never stored them, and renaming them won't lose data from prefabs or scenes. They are filled at runtime by the lookups anyway. I'll still confirm in a scene that the containers are populated after the rename.

The logic itself stays exactly as it is. EnableVehicles keeps its three separate passes, so every vehicle is reset before any is initialised with m_inChunk and m_inNumChunks, and all are initialised before any starts moving. Each enable method keeps its null guard, which matters when a container reference is null and its lookup never ran. StopAllVehiclesFollowing keeps its null guard and its dot-product test against -1f. The comments about the include-inactive flag and the lookup ordering still apply unchanged.

For tests, what matters is that behaviour is unchanged. A set with all three containers should, after enabling, have every obstacle and collectable reset, and every vehicle reset, initialised and moving, in that phase order. A set with a missing container should enable the others without a null reference. StopAllVehiclesFollowing should still affect the same vehicles relative to a given object's position and forward direction. It should also do nothing when no vehicle container was found.